The VLAN log view's scroll bars react more and more strongly each time the view is refreshed. After several refreshes, one drag of the vertical or horizontal scroll bar triggers the scroll handling many times over, so the view redraws repeatedly and feels sluggish. Each scroll should be handled exactly once.

The method that sets up VDC.VscrollVlanLog and VDC.HscrollVlanLog adjusts their Value, visibility and position. It then subscribes ScrollLog_Scroll to each bar's Scroll event with +=. This setup probably runs every time the log picture is laid out again. The bars themselves are long-lived controls, so every call stacks one more copy of the same handler. After N layouts, a single scroll fires ScrollLog_Scroll N times per bar.

The simplest fix is to unsubscribe with -= just before each +=. Removing a delegate that isn't attached does nothing, so the first call still works. Every later call ends with exactly one subscription. The alternatives are a "handlers attached" flag or moving the wiring into the form's constructor. Both need state or code elsewhere, and the constructor route means confirming the bars exist there. Keeping the wiring in place touches nothing else. A test should run this setup several times, then raise Scroll on each bar and assert the handler runs exactly once.